The eccentric transition element (an L1 by L2 rectangle tilted by A1, blending into a circle of diameter D1 centred at L3, L4, L5 and tilted by A2) does not render. Its drawing output contains unevaluated expression text, such as variable names and a loop index that never changes, instead of coordinates. It also closes two primitives with a call the renderer does not know, and its colour components collapse to 0 or 1. The output should give real numeric vertices from the element's parameters, balanced begin/end pairs and correct fractional colours, so the solid draws like the other primitives.

Right now `ToString` in `EccentricTransitionElement` builds every `glVertex3f` line as a fixed string. The output therefore holds the literal text "l3Value, ak, bk" and whole expressions like "System.Math.Cos(j * System.Math.PI / 18) * (d1Value / 2) ...". Nothing is evaluated. The loops run over `i`, but the text mentions `j`, so each of the 37 circle vertices and each of the four quarter fans emits the same line again and again. Whatever reads this stream cannot turn names like `d1Value` or `ak` into coordinates, because those names exist only as words in strings and comments and never as values. The element's real parameters are `L1` to `L5`, `D1`, `A1` and `A2`.

My fix is to read each parameter once at the top of the method with `Helper.ToDouble(X.NumericValue)`. I put them in locals whose names match the ones the expressions already use: `l1Value`, `l2Value`, `l3Value`, `ak` for L4, `bk` for L5, `d1Value`, `a1Value` and `a2Value`. Then I join the computed values into the string. This keeps every formula the same, so the geometry does not change, and uses `i` as the step. I considered fixing only `j` to `i`, but the output would still be text the consumer cannot evaluate. I also considered teaching the consumer to evaluate expressions, but that is much heavier. The matrix line already emits plain numbers, and the rest of the element should do the same. I pass the angles straight to `Sin`/`Cos` without converting them. That assumes A1 and A2 are stored in radians, which is probably right given that a sibling primitive converts angle differences with `Helper.ToDeg`, but I should confirm it.

Two blocks end with "glWriteEnd()" where every other block uses "glEnd()": the circle fan and the second edge triangle. I change both to "glEnd()" so each `glBegin` has a matching end. After that the element emits ten balanced pairs: one circle fan, four quarter fans, four edge triangles and the rectangular face. The colour line divides `Color.r` and the other channels by the integer 255. That is probably integer division, which gives 0 for any channel under 255. Dividing by 255.0 gives the fraction, and I am making the same change in the sibling primitives' colour lines. The doc comment also names `l3Value, ak, bk` and lowercase parameters, so I rewrite it in terms of L3, L4, L5, D1, A1 and A2.

Some edge cases follow from the formulas. The circle loop runs from 0 to 36 inclusive, so the last vertex repeats the first and closes the fan. The quarter fans share the points at 9, 18 and 27, so they meet without gaps. When A2 is 0, the circle lies in a plane of constant x equal to L3. When D1 is 0, the whole circle collapses to the centre point, which should give a degenerate but still valid stream. Numbers are formatted by default string concatenation, as the matrix line already does. How that behaves under a culture with a comma as decimal separator still needs a look, because comma is also the argument separator here.

Sibling solids are getting the same colour fix and an `else if` chain for DETAIL_LEVEL. Other primitives probably still emit expression text or "glWriteEnd", and that is worth checking, but this method only needs the local edits.

A test should fix A1 and A2 at 0 and use known L and D values. It should check that the second line of the first fan is exactly the L3, L4, L5 centre, and that the 37 circle vertices are distinct apart from the closing one. It should check that the count of "glBegin" equals the count of "glEnd()" and that "glWriteEnd" and names like "l3Value" never appear. Finally, it should check that a colour channel of 255 prints as 1 and 128 prints as a fraction near 0.502.